The form event handlers in frmMenuContabilidad and frmPanelModulos still carry names copied from other forms, such as frmMenuCompras_FormClosing and menuPrincipalCompras_MdiChildActivate. This makes it unclear which form a handler belongs to. Each form's handlers should be named after the form that owns them.

Both menu forms wire Activated, FormClosing, Load, MdiChildActivate and Shown to handlers with borrowed names like menuprincipalcontabilidad_Activated and frmMenuCompras_Shown. The accounting menu therefore has handlers that mention Compras, and frmPanelModulos has handlers that mention contabilidad. The behaviour is fine. MdiChildActivate calls u_ActualizaValores, and FormClosing cancels while child screens or modules are still open. The problem is only that a reader cannot tell which form owns each handler. I will rename every handler to the FormName_EventName pattern, frmMenuContabilidad_* and frmPanelModulos_*, and leave the handler bodies untouched.

Because these are private methods bound in InitializeComponent, each designer file has to change in the same step. If a subscription keeps the old name, the build fails. If a handler were silently left unbound, the close guard would be lost. I still need to search the project for any other references to the old names. The check is that both forms compile and that the close guard behaves as it does now: closing is refused while a child is open.